Two drawing bugs need fixing. Invert operations currently paint the colour instead of inverting the target pixels. Separately, when a blit starts at a non-zero target Y, the output is clipped too early, so rows that should be drawn are dropped. Both cause visibly wrong rendering.

The invertOperation lambda calls chunk.draw with the Color data, which makes it the same as an ordinary fill rather than an inversion. Every invert request therefore paints solid colour. The chunk seems to have its own invert method taking a Color and a target, so I route the lambda to chunk.invert with the same arguments. That keeps the RenderOperationImpl shape unchanged. I still need to confirm that chunk.invert exists with that signature.

In the row loop, the clamp compares h + j against sSourceHeight alone. Judging by the name, h is a target row position that begins at sOrigTargetY, while sSourceHeight is a count of rows. Comparing the two directly cuts the output short by sOrigTargetY rows, and when the start is high enough it returns early with nothing drawn. The limit should be sOrigTargetY + sSourceHeight, and it has to be used both in the comparison and when computing the clamped j. The j <= 0 early return stays the same. The comment above the check could mention that the bound is measured from the original target Y.

Tests should cover three cases. First, invert on a known pixel must flip it, not paint it. Second, a blit at a non-zero target Y must write exactly sSourceHeight rows. Third, a blit with a zero offset must behave as it does now.